Several test classes each keep their own copy of the same small test helpers. These cover seeking the level's song to a given second, reading the level's game mode, and writing a save file with unlocked levels. Some tests inline the MediaPlayer seek call by hand. The helpers should live in one shared place so every test class uses the same versions.

In this test, moving the song to 16.5 seconds is spelled out in full. It runs MediaPlayer.Play on the active song with TimeSpan.FromSeconds through d.Run. The same lambda appears in the StartLevel helper of another test base. LevelTests has a private Seek of its own, and it also has private Mode, Save and SaveWithHighScore members. The level's script follows the song position, so seeking is a common move for getting a test to a point in the level. Having three spellings of it invites drift. I'm moving Seek, Mode (taking the GameLevelScreen as a parameter), Save and SaveWithHighScore into the shared base class next to Field and SetField. Every suite gets them from there.

Here the change is just the call becoming Seek(16.5). It still runs on the game thread through d.Run, and the seek point is unchanged, so the bolt and shooter assertions after it should behave as before. Because Mode now takes the level as an argument, LevelTests' uses of its old Mode property have to become Mode(Level). I need to confirm that nothing else in the project defines a conflicting Seek or Mode. The existing tests already pin this behaviour down. They should pass unchanged.